Several forms in the viewer use local variable and field names that say nothing about what they hold: `dilymLst`, `dilymLst2`, `kkk`, `tutdst`, `itih`, `hw1` and `dirform`. In `CalcRi`, a variable called `ri` actually holds the 町 count. One view over the station master is named as if it were the daily log. This makes the distance tracking, picture listing and window-resizing code hard to follow and easy to misread. I want these names to describe their contents, consistently across the main form and the related list forms, with no change in behaviour.

The code works, but its names are opaque. `dspPic` and the export routine each build a `DataView` over `tblTr` filtered by `delflg` and `round`, the clear-all routine builds one filtered by `round` alone, and each calls it `dilymLst` or `dilymLst2`. The arrival check builds a view over `mstK` filtered to `kind=2`, which holds station rows, not daily entries, yet it is also called `dilymLst`. A reader who meets that name in one method will assume the wrong table in the other. Elsewhere `kkk` is used both as a running count of collected image files and as a resolved index into `picList`. `tutdst`, `itih`, `hw1` and `dirform` are similarly unclear.

I rename by meaning rather than mechanically. Views over the daily log become `dailyLst` and `dailyLst2`. The station view in the arrival method becomes `syukuLst`, matching the name the station list form already uses for its `mstK` view with `kind=2`. In `CalcRi`, the second quantity is the remainder in 町 after the whole 里, so `ri` becomes `cho`; the format string and its output stay as they are. The file counter becomes `picCount`, which still feeds `Nall`. The shuffled-mode index becomes `picIndex`. The two aspect ratios become `picRatio` and `boxRatio`. The colour dialog becomes `colFrm`. The capped position becomes `newTotal`, and it is still written to `dstfrm` and rounded for the arrival window.

While renaming the picture-resize block, I also drop `tmpstrp`. It only held `picList[kkk]` for one line, so passing `this.picList[picIndex]` straight to `Image.FromFile` reads more clearly. The `File.Exists` check just before it looks at the same element, so behaviour is unchanged. I considered also tidying the comparison logic and the `+6` border offsets, but I leave those alone. Mixing logic edits into a rename would make it harder to confirm that nothing moved.

The same names appear in the companion forms, so they change together. The station list form's daily view becomes `dailyLst`. The data list form holds `dilymLst` as a field used by load, cell formatting, the delete handler and `BindingContext[...]`, and every one of those uses must follow. The selection handler in the list form that sets `frmMain.picNo` uses `kkk` for the selected position, which becomes `place`. Before finishing, I still need to check whether any designer partial or other file refers to the data list field by its old name. I also need to confirm that the arrival method has no other local already called `syukuLst`. That method already declares `before` and `now`, so `newTotal` should not clash, but I will check.

Some things must not change. The filter and sort strings name the column names `rdate`, `distance`, `delflg`, `round` and `kind`, and those stay exactly as written, because only C# identifiers change. The Japanese menu handler name `枠の色ToolStripMenuItem_Click` is wired from the designer and keeps its name. The tolerance of 0.0001 and the `KYOTO` cap logic are untouched.

Since this should be behaviour-neutral, the checks are about equivalence. `CalcRi` should still format a distance such as 523.4 into the same 里 and 町 text as before. Folder scanning should still set `Nall` to the number of matching image files. In shuffled mode the resize path should still open the file at `dspList[picno]`. Datalist's running-total column, its delete action and the station arrival dialogs should produce the same results on the same data. A clean build across all touched forms will catch any reference I miss.